Both _DynamicStructure and _DynamicArray keep the NetFactory they are built with, but neither of them uses it. That stored reference is dead state and suggests a dependency that is not real. It should go, and callers that build these wrappers should still work without any change.

Both dynamic wrappers store the factory they get in a private ReadOnly factory_ field. The members that read dic_ and values_ never touch factory_, though I still need to check the rest of both classes to confirm that. The field adds nothing but a misleading dependency, so I am dropping it. I could also drop the factory from the public construction points, but _DynamicStructure's Friend constructor and _DynamicArray.Create are probably called from other places in the project with a factory argument. Changing those signatures would spread the edit to every caller. So I keep the factory parameter on those two entry points and add a doc note saying the factory is not needed there.

_DynamicArray's own constructor is Private and only Create calls it, so I can take the factory out of that constructor freely. Create still turns a values argument of Nothing into an empty array before passing it on. A test should pin that down: Create with Nothing yields an empty dynamic array, and a structure built from a dictionary still exposes its entries. I also need to search the project for any remaining reference to factory_.